The playback event list sometimes comes up empty, or shows the wrong entries, after switching to it from the time list. When the list is reloaded for the same search text, nothing is fetched again. If two searches overlap, the slower, older reply can fill the list. The list should always show the results of the latest search.

Today `SearchForIt` in PlayUI fetches only when `For` differs from `LastSearchText`. When `ReplacedTimes` is set, the code clears `EventList` and the on-screen list, then restarts `SearchForIt` with `SearchIn.text`. That text usually equals `LastSearchText`, so the coroutine does nothing and the list stays empty. There is a second problem. Each call that fetches starts its own `WWW` request and waits on it, and nothing stops an earlier request that finishes later from writing its events into the list after a newer search has cleared it.

For the reload, I reset `LastSearchText` to null before restarting, so that path always fetches. For stale replies, I give each real search a serial number from a counter field, taken only inside the branch where the text changed. A skipped call then does not cancel a request that is still running. After the yield, a reply whose serial is no longer current exits before the error check and before parsing. This is simpler than keeping a handle to stop the earlier coroutine, and it does not depend on how the coroutine was started. SearchUI's search has the same overlap, so it gets the same guard. A test should press the Event Button after the Time Button and wait until the rows read exactly "Pump P-101 trip", with no stale or duplicate rows.